The conversion that turns a date-time range into a PruneInfo3 uses throwaway local names like `test` and `test2`, so it is hard to see which prune-info type each branch handles. Rename them so the code reads clearly, with no change in behaviour.

This method throws ArgumentNullException when `dateTimeRange` is null. It returns the object unchanged if it is already a PruneInfo3. If it is a PruneInfo2, it passes it to the PruneInfo3 constructor. Any other range gets a new PruneInfo3 built from Start and End, with KeepFENVEZAAndVideo and KeepVideoBoth as defaults. The logic is fine. The problem is that the `as` results sit in `test` and `test2`, names that say nothing about the type they hold. A reader has to look back at the cast every time to know which branch is which.

I'm giving each local the name of the type it holds, `pruneInfo3` and `pruneInfo2`. I'm keeping the `as` plus null-check shape and not switching to pattern matching, because I want the edit to stay a pure rename with nothing else for a reviewer to check. The order of the checks stays the same, which matters if PruneInfo3 happens to derive from PruneInfo2. Nothing outside the method depends on these local names. Existing tests should still pass unchanged: same-instance return for a PruneInfo3, conversion for a PruneInfo2, and defaults for any other range.